When the login dialog fills in the email address, either from the first saved login or from the project's saved login parameters, the email field in the UI stays blank or stale. The displayed address should match the one actually used for login.

The view model writes `_emailAddress` directly in two places: from `LoginParamsList[0].UserName`, and from `ProjectSetting.LoginParams?.UserName` before calling `Assemble.SetLoginParams`. The comment says this is deliberate, because it skips the validation and the clearing of projects and views that the `EmailAddress` setter does. The side effect is that no change notification fires, so the bound email control never refreshes and keeps showing an old or empty value.

I'll keep the direct field writes and raise `PropertyChanged` for `nameof(EmailAddress)` right after each one. Routing through the setter instead would bring back the clearing the comment wants to avoid. `PropertyChanged` is invoked without a null check, which probably assumes a listener is always attached once the window is bound. That still needs a look, and `PropertyChanged?.Invoke` may be the safer choice. In the project-settings path, `UserName` can be null, and the notification should still fire so the field clears. A test should check that `EmailAddress` is raised in both paths and that projects and views are left intact.